When the cash desk asks a cashier for additional data, the input field appears with nothing that says which attribute it belongs to. With several such prompts in a row, cashiers cannot tell what they are typing in. Each prompt should show the attribute's name above its input, except for checkboxes, and only when the attribute has a name. Key handling, clicks and focus must keep working as they do today.

Right now the class builds one `_control` for the attribute type. It sets `Dock` to Fill and a 12pt sans-serif font, then exposes that control unchanged through the `Control` property. Nothing in it uses `type.StringRepresentation`, so the window that hosts the control has no label to show. Checkboxes can probably carry their own text, so they do not need an extra label, and I will leave them as they are.

My plan is to keep `_control` as the real input and wrap it in a small private UserControl, `LabelledInput`. This wrapper holds a top-docked Label with the attribute name and the input filling the rest. The `Control` property returns the wrapper when one exists and falls back to `_control` otherwise. I could instead change the hosting window to draw the label, but that code lives elsewhere, and I would rather keep this change inside this class. The risk is that the host probably listens to KeyPress and Click on whatever control it gets, and it probably focuses that control. A plain container would swallow all three. So the wrapper re-raises the input's KeyPress and Click as its own, and it passes focus on to the input in `OnGotFocus`. `ShowValue` and the value reading still go through `_control`, so they are unaffected.

`FinishProcess` has to dispose of the wrapper and null it out before it disposes `_control`. Otherwise a later call to `Control` would hand back a disposed wrapper. A test should check three things. A named non-checkbox attribute yields a wrapper with the name as its label. A checkbox or an empty name yields the bare control. Typing into the wrapped input fires KeyPress on the wrapper.